The framework has reorganised its service run levels and replaced the old task-state enum with plain integer task-state constants. The MSSQL task storage service still refers to the retired run-level names (CONFIGURATION, ASSEMBLIES, STORAGE) and to `TaskState.WAITING`, `RUNNING`, `NONE` and the rest. It no longer builds against the current framework. Please bring it up to date so it compiles and injects each dependency at a sensible stage of the new lifecycle. Task filtering, finishing, pausing, failing and deletion by context must behave exactly as they do now.

The service declares seven injected fields whose `InjectedService` attributes use the old run levels. `applicationConfiguration` uses CONFIGURATION. `taskWorkflowRegistry`, `taskEventHandlerRegistry` and `executionPlan` use ASSEMBLIES. `notifyService`, `commandCollection` and `intervalElapsedService` use STORAGE.

Task states appear throughout the service as `(int)TaskState.X` casts. They show up in the `GetTasks` condition builder, in the due-task check, in `FinishTask`'s child-spawning guard and its switch, in the paused-or-running root lookup when deleting by context, and in the `dt(...)` calls that tag each result table of `core.deleteActiveTaskByContextId` with a state. Both the enum and those run-level names are gone, so every one of these spots fails to compile.

For the states I switch to the integer constants in the framework's tasks constants namespace, which needs one new using. The mapping is mostly by name. `WAITING`, `PAUSED`, `SUCCEEDED` and `FAILED` keep their names. `RUNNING` becomes `Executing`, and `NONE` becomes `Unknown`. The `Unknown` filter must still produce the "no row in any state table" condition.

Several of these uses must be compile-time constants. These include the switch `case` labels and the `is Succeeded or Paused` pattern. The replacements therefore have to be `const int`, not static readonly fields. Because they are ints, the casts simply drop, and `new[] { TaskStates.Paused }` stays an `int[]` for the `taskStates` parameter.

One thing I want to verify is that the numeric values line up with what the old enum produced. Callers pass raw ints into `GetTasks`. If any state value is persisted or compared outside this class, a shift would silently change results. The `?? 0` default in the due-task check only works if `Succeeded` is not 0, so I still need to confirm that value.

For run levels I don't map old names one-to-one. Instead I place each dependency by when it's actually needed. Configuration, both registries, the execution plan and notification only have to be available once services are loaded, so they get `Load`. `commandCollection` gets `Register`. That is probably because the storage registers its SQL commands early and needs the collection at that point. `intervalElapsedService` drives periodic work, so it can wait until `Activate`. The sibling storage services are moving the same way: their notification, configuration, certificates and expression evaluator go to `Load`, and command execution in the maintenance service goes to `Activate`. That consistency is what I'm after, rather than inventing a mapping per file.

There is one incidental edit. The `Tasks` table builder passes its `DataColumn`s to `table.Columns.AddRange` as separate arguments. I make that an explicit collection expression so the call is unambiguous. It builds the same eight columns in the same order, and the row population stays as it is.

Tests should pin the behaviour rather than the names. `GetTasks` with each state value should produce the matching join condition, and `Unknown` should produce the all-null condition. A due task with no previous success and no errors should trigger `OnTaskExecuting`. A task carrying stored errors should be forced to `Failed`, finished and removed from the result. A succeeded result that gains children should be marked paused. Deleting by context should prefer a paused root over an executing one and report the right state per result table.